Sound file and sound folder nodes are matched to disk entries by substring. This means a node named "kick.wav" is treated as present whenever any path contains that text, such as "bigkick.wav" or a parent folder of that name. Because of this, new entries can be skipped and deleted ones can linger. Matching should be by exact file or folder name.

Right now the sync loops compare a full path string against a node's Name with Contains. There are four places where this happens. Two check whether a file or directory on disk already has a SoundFile or SoundFolder node. The other two check whether an existing node still has a matching entry in files or directories. Because the whole path is searched, a node name can match any part of it: a directory component, a longer file name, or a prefix like "drum" inside "drums". This gives false positives both ways. New items look already registered, and removed items look like they still exist.

I'll take just the leaf with System.IO.Path.GetFileName and compare it to n.Name or node.Name with equality. That assumes node names are bare file and folder names, which the present matching suggests but I should confirm. Ordinal equality is case-sensitive, which may matter on Windows; I'm leaving it exact for now. A test should check that "kick.wav" and "bigkick.wav" in one folder give two nodes, and that deleting one removes only its node.